The summary code of the manual re-wiring page (UserManuelleNachverschaltung) cannot resolve the names it uses. It writes module count, performance ratio, annual yield, inverter count, total power and specific yield for both the adjusted and the project combination, but the page's labels carry different names. It also relies on helpers for the row field names, the validity check, the Fronius current-meter warning and redrawing the chosen wiring, and none of these exist. The page has to build again, and its summary has to show the adjusted combination next to the project one.

The summary part of the page (Teil 8) sets values on members named Anzahl, Anzahl_Projekt, PR_, PR_Projekt, ComboProjektleistung_kWh_pro_kW, prozWRAusUberlast, Gesamtleistung, SpezErtrag_kWh_kWp and their _Projekt counterparts. The designer names its labels by what they display: lblAngepasstAnzahlModule, lblProjektPR, lblAngepasstErtrag, lblProjektAnzahlWechselrichter and so on. Teil 8 also calls LeistungskorrekturPruefen, HatFroniusStromWarnung and ZeichneDach, and reads name_ID, name_Strings, name_Module and name_Dach. This file defines none of these. It does define GetWechselrichterHersteller, GetWechselrichterTypen and angeboteneWechselrichter, and the comments of the first two assign them to Teil 10.

The names do not line up, so the gap needs a bridge. Renaming the designer labels would break the designer and every other place that uses them. Rewriting Teil 8 would mean reworking a long body of logic. So I give each Teil 8 name a private read-only property that returns the matching designer label. Some of the names are misleading: ComboProjektleistung_kWh_pro_kW holds the annual yield, and prozWRAusUberlast holds the number of wired inverters. I write that into the doc comments so the next reader is not confused. The designer has no labels for total power or specific yield, so I make plain LabelDescriptionValueUnitLanguage instances for those four. Teil 8 can write to them, but they are not on the form.

The row field names follow the Teil 10 pattern of control name, underscore, row. That gives Steuerelement.Wechselrichter, Anzahl_An_Strang and Anzahl_An_String, each followed by "_". In Teil 11 a tracker's roof is named only by its row, so name_Dach is an empty string. This page offers no power correction, so LeistungskorrekturPruefen returns False, and checkKombinationGueltig probably never reaches the new IsLeistungOKNachKorrektur on Kombination.Data. For the Fronius warning I delegate to UserAuslegung.FroniusWRDominiert, so both pages apply the same rule. The page has no roof drawing, so ZeichneDach fills the MPP tracker list for the given wiring index through fillMppTrackerListView. That is how this page shows a wiring.

The three inverter helpers are meant for Teil 10. If they stay here they are probably defined a second time and cause duplicate-member errors, so I take them out of this part. Before doing so I need to confirm that Teil 10 or another part really provides them with the same signatures, so the row dropdowns keep working.

Other pieces move with this. Kombination.Data gets AnzahlVerschalteterMPP and IsLeistungOKNachKorrektur. Verschaltung gets IsTechnischGueltig, and Module.VerschaltungNeuBerechnen now uses it instead of its own loop. The summary's calls for specific yield and performance ratio now take getAbriegelungsfaktor where they took getBerechnungsOptionen. I still need to check that name_Dach being empty does not collide with the other field names when Teil 8 looks a control up by name alone.

Tests should check these points. Each summary property returns its designer label: Anzahl_Projekt returns lblProjektAnzahlModule, prozWRAusUberlast returns lblAngepasstAnzahlWechselrichter. Text set on Gesamtleistung does not appear on any visible label. LeistungskorrekturPruefen is False. HatFroniusStromWarnung gives the same answer as UserAuslegung.FroniusWRDominiert for a combination dominated by Fronius and for one that is not. ZeichneDach(i) refreshes the tracker list for wiring i. The field names end up as "Wechselrichter_", "Anzahl_An_Strang_" and "Anzahl_An_String_".